Hero cards cannot appear in the guide book's resource displays the way items, gold and other resources do. The guide book already works out a card's awakened stages, but the hero card object has nowhere to keep them, so they are dropped. The guide book needs hero cards to be usable anywhere a generic resource goes, with a name, a count, a tip view, an icon and a big-card view. It also needs the awake stages carried along with the card. Without this, guide pages listing hero rewards cannot be drawn.

PlayerBase today holds only CardId, Born, Level and Break. The guide book code computes awakeNum, and its own comment says the value is not passed to PlayerBase, because the constructor has no parameter for it. I'll add an Awake property holding one bit per awakened stage. It comes in through an optional constructor argument that defaults to 0, so existing four-argument callers keep compiling. Then the guide book can pass awakeNum.

To let a card sit with other resources, PlayerBase will implement IResourceItem. Count defaults to 1 and the resource type is CARD. The name comes from PBSettingsV3.Card by CardId and is null when the table has no entry, so a missing config does not throw. UsingTypeMsg then reads as the name plus " xN". AddToResource throws NotSupportedException, since the server-side player data owns the player's cards and a client-side add would be wrong. The tip, icon and big-card views all load a prefab under ResourceItem/, attach it with ExAddChild, and hand the item to ResourceItemView. A single private helper does this, so the three stay consistent.

Separately, the team editing screen needs EditHeroCard to hold a PlayerBase and its PlayerNewArmy and to put the small card into its container. The guide book test should check several things: the count item's big card shows name and count, the gold icon shows its amount, the player card shows "Lv.30", and the edit hero card keeps CardId 101 and army ConfigId 3 with exactly one child in CardContainer.